Several views build their label, page, border and button styles in code and give them light/dark colours by creating AppThemeBinding objects directly. Against the Microsoft.Maui.Controls package we build with, that type probably cannot be constructed from our code, so these style factories break the build. We want the styles to keep their current behaviour. Text, disabled text, background and stroke colours should come from the same Gray/White/Black resources and should follow the system theme live, without rebuilding the style. This should hold in the camera dialog and in every other view that builds themed styles.

Right now CreateLabelStyle, CreatePageStyle and CreateBorderStyle each build a `new AppThemeBinding()` with Light and Dark set to colours cast out of `__root.Resources`. They then use that object as a setter value. NumericOverlayView, MultiSelectChoiceOverlayView, BOGroupHomeView and the SelvoLio views follow the same pattern, and some of them declare the local with the type AppThemeBinding. The problem is the type itself. AppThemeBinding is probably not part of the public surface of Microsoft.Maui.Controls, so none of these files can create it. What is public is the markup extension, AppThemeBindingExtension, which XAML uses to produce the same kind of binding.

So I build an AppThemeBindingExtension with the same Light and Dark values and pass it to one shared helper, AppThemeBindings.Create, which hands back a BindingBase. Inside the helper the extension probably gets turned into its binding through the provider path the extension exposes. I want that conversion to live in one place and not be repeated at every call site. I rule out the alternatives the code itself hints at. Reading the current theme once and picking a colour would break the promise in the existing comments that labels follow the theme without rebuilding the style. Per-element helpers such as SetAppThemeColor act on an element, but a Setter needs a value it can hold. A BindingBase fits Setter.Value exactly as the old object did.

At call sites that use `var`, nothing else changes. Where the local was typed AppThemeBinding, the declaration has to become global::Microsoft.Maui.Controls.BindingBase. The resource lookups and casts still run when each method is called, so a missing key or a non-Color value still throws there, as the comment says. The empty Normal state and the Disabled override keep working because their setters still receive a binding. I still need to look through the remaining files for any other `new AppThemeBinding` uses.

A test should build each style and check that the TextColor, BackgroundColor and Stroke setter values are bindings. It should apply them to an element, switch the app's requested theme between Light and Dark, and assert that the colour matches the resource for each theme. It should also disable a label and check that it shows the Gray300/Gray600 colours, then re-enable it and check that it goes back to Gray900/White.